Opening the last box of a package stack is refused with the fail popup when the bag is one slot short. Using that box frees its own slot, so it should open when the free slots, counting that one, cover what the package needs.

The space check takes maxBagCount minus the bag's NumerableItemCount as remainCount. When the package's Place Limit flag is set and GetStackCount reports a stack of one, it then adds -1 to remainCount. The comment says that freed slot is left out, but leaving it out should mean no adjustment at all. Subtracting one actually counts the box as taking an extra slot, which is the opposite of the intent. Since consuming the last box empties its slot, the correct move is to add one, so the check becomes remainCount plus one minus needSpace. I am keeping the existing condition and only flipping the sign, and the comment changes to say the slot is added.

The package test covers this. After the first box, the last box should open with two free slots against the three needed. A further single box then fails with no slots left, so QA_OpenBoxPackage is sent twice.